The duplicate pole-number warning sometimes lists the same pole more than once, and sometimes omits a real duplicate. It should list each pole number that occurs more than once in the line's table exactly once. Then the user can decide on accurate information whether to skip the line.

The nested loop over DataGridView10 compares rows by column 3, the pole number, and appends column-3 values, space-padded, to stroka1. The guard that decides whether a row's number is already recorded looks up the column-2 value instead. That lookup does not check against the column-3 values that were stored. A pole appearing three times is therefore appended again on a later pass. And if some row's column-2 value happens to equal a pole number already in stroka1, that row's own duplicates are skipped. I'll point the guard at column 3 so the check and the stored values use the same key. The space padding stays, so "1" still won't match inside " 12 ".

The same column-2 guard sits in front of identical column-3 loops in the other handlers that check DataGridView10 for repeated numbers. I'll correct all of them together so they agree. A test should cover three rows sharing one pole number, which should be listed once. It should also cover a row whose column 2 equals a repeated pole number elsewhere, whose own duplicate must still be reported.